Receiving a supplier order (InsBRFCF) goes wrong as soon as a captured quantity has a fractional part, such as 1.5 units of a lot-tracked item. Where the decimal separator is a comma, the quantity is written into SQL as "1,5". The delivered quantity on the order line and the lot's tracking stock are then not updated correctly. Fractional receipts should work like whole ones. The receipt line, the order line's delivered and remaining quantities, the delivery state, the document VAT totals and the lot's stock should all reflect the exact fractional amount.

In the receipt path, the captured quantity CommandeQuantity is concatenated straight into SQL text. It feeds the update that adds to TrackingStockItem.RealStock for an existing lot and the update that adds to PurchaseDocumentLine.DeliveredQuantity before RemainingQuantityToDeliver is recomputed as Quantity − DeliveredQuantity. When the string is "1,5", the statement becomes something like "RealStock + 1,5". The comma is not a decimal point in SQL, so the statement is malformed or mis-parsed rather than adding one and a half. Whole numbers pass through unchanged, which is probably why the existing test, receiving 2 of ART2, never showed the problem.

The cleanest fix would be parameterised commands. However, this code builds every statement through oNonQuery or oScalar with string concatenation, and converting the whole routine is a much larger change than this bug needs. Reformatting the number with the invariant culture would also work, but CommandeQuantity is already a string at these points. The smallest correct step is to normalise the separator by replacing ',' with '.' where the value enters the SQL. A value that already uses a dot, or has no fraction, is left as it is. I'm assuming no thousands separator ever appears in these captured quantities. That seems likely for per-line counts, but I haven't confirmed it.

The same pattern probably appears elsewhere. Other statements in this routine may concatenate the quantity, such as the branch that creates a new lot or the stock movement insert, and the sibling sale and stock jobs may do the same. All of them need a look. The sale side also needs the lot-matching rule relaxed so that order lines without a tracking number still match a picked lot. That is a separate behaviour, but it is being exercised by fractional tests alongside this one. The stock-entry test moves to a fractional quantity too and now checks VirtualStock.

For the purchase test, I'll change the captured ART2 line on lot L9 from 2 to 1.5 and pin every consequence:
- The receipt's ART2 line carries quantity 1.5.
- The order line ends with DeliveredQuantity 1.5, RemainingQuantityToDeliver 1.5 and DeliveryState 1, so it is still partial.
- The order header stays at DeliveryState 1.
- The lot's TrackingStockItem.RealStock is 1.5.
- The receipt totals fall from 9.6 / 57.6 to 9.2 / 55.2 in VAT and amount including VAT.

The last point proves that the fraction flows into pricing and not just quantities. The ART1 assertions stay as they are, as a control that whole quantities still behave.

An edge case worth keeping in mind is over-delivery. The code clamps a negative remainder to 0, and with fractions a tiny overshoot could now occur. The clamp should still cover it, because it compares against the stored remainder. The test doesn't exercise this, so the clamp's handling of fractional overshoot is still unchecked.